The entity component files in the business layer still import the Dalnoro.CustomRoutine and Dalnoro.ExternalResouces namespaces. This file, for example, imports Dalnoro.ExternalResouces.Messages. We want those imports gone so the business layer stops referring to namespaces it doesn't need, and the build stays clean as those projects are detached.

This file's using block includes Dalnoro.CustomRoutine and Dalnoro.ExternalResouces.Messages next to the business, data and shared-concept namespaces. Many sibling EntityComponents files have the same kind of directives: plain ExternalResouces, plus sub-namespaces such as Repository, Exporter, Importer, HardwareService, ExcelHelper and ExtenstionMethods. One file imports Dalnoro.Business.CustomRoutine. My aim is to drop these directives throughout the business layer so its dependency on those namespaces can be cut. Other files that change with this one, some of which I am not looking at right now, may need the same cleanup.

Deleting the two lines here is only correct if nothing in the file still uses a type from them. I need to check for message constants and CustomRoutine helpers, including extension methods, because a using directive is what brings extension methods into scope. If something still depends on them, it has to be moved to a namespace the file keeps, or qualified. No behaviour should change. The real check is that the solution compiles with no unresolved identifiers, and ideally with those project references removed.